When a level is won, nothing yet checks how the result is compared with the stored best score. A better score should count as a new record: it is saved, its own sound plays and its own popup appears. A worse score should leave the stored records unchanged.

The level tests cover winning and losing, but not whether a win beats the saved best. The outcome depends on the "__world1-level3Points" and "AllScorePoints" prefs and should change which sound the HUD plays. I plan to load "__world1-level3", seed both prefs with an old value, set BonusOn.bonusNum to 3, send "WinViewOn" to the ButtonsTouch HUD, and let the frames run. With that setup the score should come to 1000 + 3000 + 7900 = 11900. I am not sure what each of those parts stands for, so I state the sum plainly in the test.

Two old values cover both sides: 5000, which the new score should beat, and 20000, which it should not. The setup is identical, so I loop over the values and call Engine.Reset and Launched each time rather than write two near-copies. In each case I check the first sound played on the HUD object ("levelNewRecord" or "levelWin"), both prefs (11900 or unchanged), whether a "newRocord(Clone)" object exists, and that no errors were logged. A score equal to the old best is not tested here.